Several `foreach` loops in the XML linkbase code copy the loop variable into a second local straight away and then use only the copy. Examples are `locObj` copied into `lc`, `rT` into `rTt`, and `locat` into `Lct`. The extra name adds noise and makes the loops harder to read. Each loop should work directly with a single, meaningfully named iteration variable. Behaviour, matching and deduplication results should stay exactly as they are.

Today each affected loop declares an iteration variable and then assigns it, unchanged, to another local of the same type. That happens in the arc-resolution loop over `locs`, the role-type lookup over `roleTyps`, and the two locator-deduplication loops over `retLocs`. All later logic reads only the copy. Locator and RoleType fields are reached through the copy, and probably through the same reference, so the copy adds nothing. Other files of the project have the same pattern. Some do an explicit cast such as `(Locator)locator`. Others keep a temp variable, like `temp`, `tempTupleInstance` or `title2`. I plan to tidy those in the same pass so the style stays consistent.

The simplest fix is to give the loop variable the name the body already uses: `lc`, `rTt` or `Lct`. Then the body needs no edits and there is no risk of missing a reference. Renaming every use in the body to the old loop name would touch many more lines for no gain. The two `retLocs` loops can each declare their own `Lct`, since their scopes don't overlap. Nothing else needs to change. Existing tests should still pass, and they should pin down the known quirks as they are today. One quirk is that when FromLabel equals ToLabel, ToHref is never set. The others are that the first href seen is kept for a locator label, and that the first role-URI match wins.